Every player state class (victory, idle, run, wall climb, path follow, ladder, story, jump attack, cannon, portal, and others) has to repeat twelve empty bear-specific hook overrides just to compile. That boilerplate is noisy and error-prone. Generic states should stop carrying hooks they never use.

Right now StateSL derives straight from IState. Because IState declares the StickBear, FalculaBear, UmbrellaBear and CleanerBear Enter/Update/Exit hooks, StateSL has to override all twelve with empty bodies, and so does every other generic state. These states, such as the victory pose, idle and run, have no character-specific behaviour at all. The stubs are pure noise. Adding a new bear type would also mean editing every state file. I'd rather have one intermediate base, StateJiguan, that supplies the empty defaults once. Generic states then inherit from it and keep only their real logic. I could make the hooks virtual in IState instead, but that changes IState itself. The intermediate class leaves that contract alone for the states that do need per-bear behaviour.

StateSL keeps its constructor call to base(fsm), so StateJiguan probably needs a matching UnitFSM constructor. That still needs a check. EnterState stays the same: it still zeroes moveDirection and plays ActionState.Win. The other generic states get the same switch of base class. A test should confirm that every converted state still compiles and that entering, updating and exiting each bear type behaves exactly as before, as a no-op in the hooks.